Several list forms repeat the same code to fill their lookup combo boxes (users, request types, payment methods) and to delete the selected grid row after a yes/no confirmation. In this file that applies to the user and request-type combos and to file deletion. Because the copies are pasted by hand, they are starting to drift apart and every fix has to be made in many places. The forms should keep behaving exactly as they do now, with the same confirmation texts and the same error display, but rely on one shared implementation of each pattern.

Today `fill_cmbUserTashkil` and `fill_cmbRequestType` each call a query method that returns an object. If that object is a DataTable, they bind it to the combo with a display member and a value member. In every case they then call `clsWinFormsHelper.setComboBoxAsNotSelected`. `delete_File` shows a right-to-left Yes/No warning with No as the default. On Yes, it reads the ID from the `dgv1col_FileID` cell of the first selected row, calls `Delete_FileDetails`, refreshes with `fill_dgv1` when it gets "OK", and otherwise shows "Error: " plus the result under the title "خطا". The other list forms repeat this code almost line for line. The differences are the combo, the column names, the delete method and the message text. Small variations have already crept in, such as `.Value.ToString()` here versus `.Value` elsewhere, and a `selectedNosaziID()` call in the Nosazi form.

The combo pattern is pure UI, so I will put it in `clsWinFormsHelper.fillComboBox(combo, source, display, value)`. It must keep the DataTable type check and still clear the selection when the query fails. The delete pattern will become `frm_HazineList.deleteSelectedRow(grid, idColumn, message, deleteFunc, refresh)`. I am passing the delete method and the refresh callback as delegates, because each form has its own `Delete_*` method and its own `fill_dgv1`. The confirmation text is a parameter because the wording differs between forms. I want to keep that database-bound logic out of the generic WinForms helper.

The other forms (Nosazi, Tarh, Fish, Payment and the payment/user combos) need the same switch. The ID conversion should go through one path, and I still need to check that `safeConvert_Int` handles both call shapes. Tests should cover these cases: choosing No deletes nothing, "OK" triggers the refresh, any other result shows the "Error: " message, and a result that is not a DataTable still leaves the combo with no selection.